When a database backup upload is refused, for example because the login session has expired, the user sees the failure message, but xungeng.ini is still rewritten with an empty group name and update date 0, and the in-memory org name is cleared too. A failed upload should leave both the ini file and the session state exactly as they were.

Right now, after calling remote_xgb_updateGroupConifgAll with the zipped data, the routine goes straight on to save whatever API_org_onfig comes back. It writes pConfig.group_name and last_update_date into the "General" section and into csGlobal_4G. After a failed upload that object is a placeholder, so a refused upload wipes the unit name and resets the date to 0. The existing comment above the write already admits this. The failure path has probably already shown its message, so no new message is needed here. I only need to stop before anything is saved.

I'll check for the placeholder right after the call. An empty config_all marks it, and in that case I return before the ini section is even opened. This keeps the check next to its cause. It is better than guarding later around individual assignments, which could leave the file half written. If a real success could ever carry an empty config_all, this would be wrong, so that still needs a look. The outdated comment goes. The test should sign in, then drop the session on the service and write a known ini. After the upload, it checks that the only UI message is the "上传失败" expired-login text, that the ini text is unchanged, and that csGlobal_4G.org_name still holds the original unit.